In the common UI code, two layout problems need fixing. A widget anchored from a frame rect ends up with its top and bottom edges swapped, so it is placed or sized wrongly. A marquee panel re-adjusted without a width grows by twice the margin on every call. Both should keep stable, correct geometry.

In the anchor branch, topAnchor.absolute is set to 1080 minus y minus w, and bottomAnchor.absolute to 1080 minus y. Going by that subtraction, the coordinates flip against a 1080-high screen. The top edge should be the larger value, 1080 minus y, and the bottom edge the smaller, 1080 minus y minus w. Right now they are inverted. The relative values stay at 0, so I only swap the two absolute expressions. Callers passing _frameRect probably need a look to confirm w means height here.

In the marquee re-adjust, when _width is negative, the code takes baseClipRegion.z as the new width. The clip region is then rebuilt with z set to _width plus margin_ * 2, so each call adds 2 * margin_. The fix subtracts margin_ * 2 from the stored z before reuse, and I update the comment to match. A test should call the re-adjust several times with no width and check that baseClipRegion.z stays the same. It should also check that top is greater than bottom after anchoring.